Several test classes each define their own copies of the same helpers. These are the board-logic accessor, the UI text reader and the "let the board settle" routine. The copies have started to drift apart. The tests should share a single definition, so that fixes and changes to these helpers apply everywhere at once.

Right now StageTests declares a static Logic property that returns BoardLogic.Instance and a static Text(path) that reads a UI Text component. It also has a Settle() that steps Host.Frame() up to 300 times until Logic.AllowShuffle() is true and then runs "wait 0.5". BoardTests has the same trio, but its Settle ends with its own Wait(0.5f) helper. UpgradeTests has another Text. That is duplication that already differs in small ways, so I'm moving all three into the GameTest base class as protected members and deleting the local copies.

Text in the base should qualify UnityEngine.UI.Text fully, since the base file may not import that namespace. BoardTests' private Wait is replaced with Host.Wait, which probably needs checking to confirm it exists with the same frame-stepping behaviour. Existing tests like the Settle-then-assert flows are the test here; they should pass unchanged.